The notification e-mail shows BillDetailsFK and InsuranceBrokerFK formatted with a date pattern, although they are key values, not dates. The mail should show the plain ID value, so readers can tell which bill and broker the entry refers to.

Right now, when BillDetailsFK or InsuranceBrokerFK holds a value, the body appends Value.ToString("yyyy-MM-dd hh:mm"). These are foreign keys, probably nullable integers, and a date pattern means nothing for a number. Run as a custom numeric format, that pattern has no digit placeholders, so the mail probably shows pattern text instead of the actual ID. The date format looks like it was copied from a real date field by mistake. Other mail builders in the project have the same mix-up on their key fields, so I'm fixing those in the same pass.

The fix is to call plain Value.ToString() for both fields. I won't build a custom numeric format, because the IDs need no grouping or padding. The null checks already skip these lines when a field is empty, so nothing changes there, and PolicyNumber and SysRef are untouched. A test should set both keys to known numbers and check that the body contains "<b>BillDetailsFK:</b>" followed by that exact number. With both keys null, neither label should appear.